In the Invoke ActiveX activity designer, indicating a UI element on a fresh activity never records its ActiveX type info, so the method list never fills. Indicating should capture type info the first time, while still ignoring cancelled indications and items missing required properties.

Right now the indication-completed handler returns early when the element is null or when IsModelItemInvalid() is true. According to that helper's own summary, it is true when any property is missing or when no type info has been captured yet. On a new activity no type info exists, so the one handler whose job is to capture it always bails out. The guard is circular.

I won't loosen IsModelItemInvalid itself, because the other handlers rely on the "type info present" part to avoid dereferencing null. Instead, in this handler I check only what it actually touches: the null element (a cancelled indication) and the existence of the ActiveXTypeInfo, Arguments, MethodName and MethodItems properties. I also update the helper's summary so it says IndicateCompleted is the exception. A test should indicate an element on a fresh activity and confirm the type info and method items get stored. It should also confirm that a cancelled indication leaves them unchanged.